The water renderer no longer compiles against the updated Vulkan binding. The binding has renamed several enum members, such as the half-float format names and the 2D image view type, and the max-displacement buffer field's initializer no longer fits the new binding. The file needs to build again with the new binding while creating the same textures and views as before, so the water simulation keeps rendering unchanged.

The water renderer uses names from the old binding. It sets its two- and four-channel texture formats to VkFormat.R16G16SFloat and R16G16B16A16SFloat. It creates its image view with VkImageViewType.Type2D. The new binding spells these R16G16Sfloat, R16G16B16A16Sfloat and Image2D. Other parts of the project are inconsistent about the old names: some use Type2D, some Type2d, and the core renderer uses E2D. So the binding update is a project-wide rename, not a local fix. I could add aliases or a small compatibility layer to keep the old spellings. That would keep a second vocabulary around for no gain, so I'll switch straight to the binding's names. Each rename has to map to the same underlying value: a 2D view and the same 16-bit float formats, so MipLevelsPerPass and the mip generation are unaffected.

_maxDisplacementBuffer is initialized with null!, which the new binding probably rejects. BufferEx may now be a value type, though that still needs a look. I'll drop the initializer. The BufferEx array fields keep their null! initializers. After this, a build should succeed. Under validation layers, the image view should still be created as 2D with the half-float formats, and the max-displacement readback should still return sensible values.